The instrument settings setters in namespace Instrument still build their queued XML saves by naming the write delegate type as DPI.Program.Delegate_XML_Write. The project is reorganising its namespaces: code now refers to the instrument types as Instrument.… rather than DPI.Instrument.…, and the delegate is no longer meant to be reached through the Program class. The setters need to refer to the delegate type directly so the project builds again after the reorganisation. Every setting must still persist exactly as it does today, with the same context object, the same value and the same flag updates.

Every setter in this file follows the same pattern. It stores the new value. Some setters first apply a side effect: SetVolume, the backlight SetFull and SetTimeout calls, re-initialising IEEE488 or the serial port. The setter then builds an XML_Write_Args from a delegate that wraps the matching Save… method, plus a context object and the value. It pushes that with DPI.Program.mXML_Write.Queue_XML_Write_Push and sets the matching b_… flag. The delegate is created as new DPI.Program.Delegate_XML_Write(...), so the type is reached through the Program class.

The reason for touching this is the wider namespace reshuffle. Other files are dropping the DPI. prefix in favour of plain Instrument.E_GRAPH_SCALE, Instrument.SYSTEMTIME, Instrument.E_PIN and similar names. Some now spell out DPI.Controls.Buttons where they used to write a relative Controls.Buttons. The delegate type is moving along with this, so that instrument code can name it without going through Program. I expect it to be declared at namespace level where namespace Instrument can see it, or brought in by a using directive. I still need to confirm exactly where it lands and that nothing else declares a second Delegate_XML_Write that could make the short name ambiguous.

I am deliberately not changing the queue itself. DPI.Program.mXML_Write stays the single queue instance, and I leave its qualification alone. Moving or wrapping the queue would be a separate refactor, and it is unrelated to the compile problem. I also considered adding a using alias for the delegate instead of editing each call. I prefer plain unqualified references, because the call sites then read the same as the rest of the reorganised code, and a file-local alias would need its own care.

The edit is purely nominal, so behaviour should not move. Each constructor still gets the same method group and the same second and third arguments. The VFC setters pass the vfc struct that carries vfc_index and vfc_contact. SaveVfcAnalogueOpRange passes the bare vfc_contact, and its comment says the save rebuilds the key from it. The global settings pass null as context. The range and task setters box an enum, and for the range the comment notes that the save converts it to int. None of that changes. The side effects before each push, such as the IEEE488 and serial re-initialisation under their existing conditions, keep their order relative to the push.

Beyond this file, any other code that still writes DPI.Program.Delegate_XML_Write will break once the nested type is gone. That probably includes the queue's own consumer and other settings classes, so they need the same treatment. I will search the project for the old qualified name rather than rely on the compiler finding each one in turn. The project also has to be checked for other references to DPI.Instrument… that now fail to resolve.

A test should pin down that each setter still queues exactly one write, carrying the right Save… method, context and value. Useful checks are that SetVfcRange delivers a boxed enum that ends up stored as its integer value, and that the contact-only analogue range save receives the contact. The global settings should arrive with a null context. The b_… flags must flip after queuing. A build of the whole solution is the main proof that the reorganisation now resolves.